When the emprunt adapter looks up account ids through RecupererIdComptesDepuisNumerosComptesSansConnexion, whatever the service writes into the BusinessResult (documented as carrying the count of items processed) never reaches the caller. Over WCF the caller's brComptes stays unchanged. Callers need the service's updates to that result returned to them.

Today the operation contract declares businessResult as an ordinary parameter. Across a WCF boundary that means it is serialized one way only. The service may fill it in, but the caller's object, such as brComptes in the emprunt adapter, never sees those changes. The retry wrappers in the generated proxy classes pass it through unchanged on every attempt. Anything the caller reads from brComptes after the call probably reflects only its own state from before the call.

I'll make it a ref parameter so WCF round-trips it. I prefer ref over out because the caller already builds a BusinessResult and its contents go in as well as come back. The signature has to change together in both contract interfaces, in both retry adapters (which now pass ref businessResult to InnerInterface), and at the call site, which passes ref brComptes. Whether the service implementation and any other callers already match still needs a look. A test should check that a value the service sets on the BusinessResult is visible to the caller after the call.